When a save is loaded, NPCs come back without their ethnicity and without the sociable trait. Other attributes restore fine, but these two are reset, so reloaded characters behave or display differently than before saving. Loading should restore both values so a reload is faithful.

The load routine copies each NPC attribute from parallel arrays in the save data onto the character, index by index. It assigns warlord, bandit, sovietniki, Education and a long run of personality traits such as charismatique and indechiffrable. It never assigns ethnie or sociable, so after a load those fields keep whatever defaults the character was created with. I'll add both assignments in the same pattern, ethnie next to the other identity fields and sociable among the traits, reading from PnjManager_ethnie and PnjManager_sociable.

Those arrays probably don't exist on the save data class yet, or aren't filled at save time, so the save side and the data class need matching changes. The types must line up with the character's fields. Older saves that lack these arrays would throw on indexing, so whether that needs a length check still needs a look. A test should save an NPC with a non-default ethnie and sociable set, reload it, and check that both values match.